Each menu setup file declares its own complete AppConfig class with the same six properties and its own [Serializable] marking. The files therefore cannot be built into one shared project. I want one AppConfig that carries every menu layout, with its name, site, database, help file and tab data unchanged.

Right now each file defines AppConfig from scratch. Each one has its own copies of AppName, AppSite, DataBaseFile, HelpFileName, Tabs and Buttons, and one file writes them out with backing fields. Put together, these copies clash as duplicate type definitions. I will make every piece a partial class and keep only its initializeMenu methods. The properties then live in one shared declaration, with names and types unchanged so the serialized shape stays the same. [Serializable] must appear on only one part, because repeating it on several parts is a duplicate attribute. The shared window base can then build its ribbon from appConfig.Tabs. One file also gets MENU_TAB and MENU_BUTTON for initializeMenuWelnorelGed.

Tabs stays an untyped ArrayList. Some layouts put AppTabButton objects straight into it, while the ribbon loop in OnLoad treats every entry as AppTab. Those layouts still need a look. A test should check that all initializeMenu methods resolve on a single AppConfig and that an instance still round-trips through serialization.